In Game, the code that places the finish and start indicators on the UI canvas keeps the converted coordinates in variables named Xx and Yy. These names don't say what the values are, so anyone maintaining the positioning logic has to trace them back by hand. The names should state that these are world-space coordinates. Behaviour must stay exactly the same.

Both indicator blocks follow the same steps. They convert ScreenCoords into a local point SSP on the canvas rect through UICam. They then pass SSP through Menus.MainCanvas.transform.TransformPoint and read the x into Xx and the y into Yy. Each value is written into a copy of the indicator's position (pos, then pos2), and that copy is assigned back. FinishIndicator and StartIndicator use identical code. Xx and Yy tell a reader nothing. The values are world-space coordinates produced by the canvas transform, so I'm renaming them to WorldX and WorldY in both blocks.

I considered a larger cleanup: calling TransformPoint once and assigning both components together, or pulling the duplicated block into a helper. I'm not doing either here. This change is purely about naming, and leaving the structure alone keeps it trivially verifiable. The variables are locals inside their own branches, so reusing the same names in both blocks can't collide. No other code refers to them. I'll check that both blocks still compile. No behaviour changes, so no new test is needed. Indicator placement should look the same on screen as it does now.